Commands sent to the gartato units are written as bare numbers and characters all over the PC app: 0x45 and 0x46 for alarm enable and disable, 0x4C and 0x4D for mute and unmute, 0x4E for the relay. The same byte shows up as hex in one place and decimal in another. Readers cannot tell what is sent without hunting through comments. The command bytes need one clearly named, shared definition, with no change to what goes over the wire.

At the moment the alarm checkbox handler queues 0x45 to enable and 0x46 to disable. The relay button queues 0x4E after resetting retryCount. The mute toggle queues 0x4C, except on DWMT units, where player.Stop() is the only action, and queues 0x4D to unmute. Elsewhere the same codes appear in other spellings: decimal 76 and 78 in the alarm dialogs, 33 and 34 for logging, and characters like 'G' and 'H' for the limit reads. With one byte written several ways, a typo or a mismatch is easy to miss. My plan is to replace every literal with a named constant on one protocol class. A local enum or per-form constants would also work, but a single static class lets every form and the framing code share the values. That includes the places that write nComando[3] directly.

The values have to stay byte-for-byte identical. CMD_PAUSE_ALARM must equal both 0x4C and the decimal 76 used in the other form. CMD_CLOSE_RELE must equal both 0x4E and 78. The constants need to be typed as byte so AddCommandToQueue and the array assignments still compile without casts. Control flow stays as it is: the DWMT guard, the retryCount reset, and the delay_1seg_ALARMAS timing. A test should assert each constant's numeric value against the old literals, and check that the queued bytes for enable, disable, pause, resume and close-relay are unchanged.